The tessellation controller fails on some source meshes. Meshes that have no normals or UVs, or whose normal or UV arrays do not match the vertex count, throw while vertices are being gathered. Large tessellated results with many vertices also come out broken. It should handle both cases cleanly.

When the controller builds its vertex list, it already guards tangents and the second UV set by checking that the array is non-null and that its length equals cnt, and otherwise it falls back to a default. Normals and primary UVs have no such guard and are indexed directly. A mesh without them, or with mismatched lengths, therefore probably throws a null reference or index-out-of-range exception. I'll use the same guarded pattern, falling back to Vector3.zero for normals and Vector2.zero for UVs. Recalculating normals would also be an option, but staying consistent with the existing fallbacks keeps this change small. Zero normals may shade oddly, so that's worth a look later.

In CreateMesh, a new Mesh uses 16-bit indices by default, so a tessellated result with more than 65535 vertices gets corrupted indices. I'll switch indexFormat to UInt32 when _vertices.Count exceeds that limit. This has to happen before the vertices and triangles are assigned. Tests should cover a mesh lacking normals or UVs, and one that crosses the 65535-vertex threshold.